When a dashboard action's panel is loaded from the server, every one of its sub-actions is treated as a plain panel element. That includes sub-actions meant as selection filters (type SELECTION) and action controls (INPUT, DROPDOWN, CHECKBOX, RADIOBUTTON, BUTTON). As a result, a grid panel's filter presets such as PRESET=North never take effect, and buttons or inputs configured for the action never appear. Such sub-actions should produce the panel's filters and controls.

Right now the loop over an action's sub-actions, when there is no multiView, resolves each one's properties and calls panel.add_element with the sub's Name and SubActionType. It then passes every property through set_property. The panel already has separate entry points for its selection area and its action area: add_selection with set_selection_property, and add_Control. Nothing routes sub-actions to them, so a SELECTION row is added as an element and never becomes a filter. I'll put a small helper, configure_area, in front of add_element. It returns true when it has handled the sub, and the loop then continues. I prefer this to growing the loop body or changing add_element, because elements keep exactly their current path whenever the helper returns false.

For SELECTION, the filter type comes from the TYPE property and defaults to STATICFILTER. Every other property goes to set_selection_property, with TYPE skipped case-insensitively. SubActionType is upper-cased and null-guarded, so lowercase types still match. For the five control types I pass GROUPBOX and SQL, with missing ones turned into empty strings, and m_strConnectionString. The caption is the Title, or the Name when Title is empty. The multiView branch stays as it is. A test should insert a SELECTION sub with TYPE=STATICFILTER and PRESET=North and a BUTTON sub titled Run. It should then assert that the grid's SelFieldValue("Region") is North and that exactly one control named after the button exists.